The recursive folder listing helper that turns a folder tree into a one-line string is private to the SyncManager tests. Another test builds its own flat listing by hand in a different format. Tests should share one listing so their expectations read the same way.

Right now `Snapshot` is a private static in `SyncManagerTests`. It lists every entry below the root recursively, skips `.qualator.patch`, and sorts ordinally. It writes files as "relative=text" and folders as "relative/". A sync task test elsewhere compares a read-only device's contents with its own inline `GetFileSystemEntries` chain. That chain is non-recursive and uses only file names, so the two listing formats drift apart. I'll move `Snapshot` unchanged into `TestUtil` and make it public. `TestUtil` is already the shared home for temp folders, devices and polling. It needs `System.Linq` added, and its summary should mention listings.

The other test then calls `Snapshot(readOnly.Path)`. That probably depends on `TestUtil` being statically imported there, which still needs a look. Its expected string "n.txt=old,r.txt=r,rd/" should still hold, as long as "rd" has nothing inside it. If "rd" has contents, the recursive listing adds entries and the assertion becomes stricter. The `SyncManagerTests` call sites need to resolve to `TestUtil.Snapshot`.